The entity with DepositCode, Year, MainQuantity and QuantityOut carries only an outbound quantity. It has no inbound quantity and no record of how its value was calculated. I want it to store both, so that stock and valuation data from the database can be read and written in full.

This entity in ERP.Database holds DepositCode, _year, _mainQuantity and a nullable QuantityOut. Each property goes through SetProperty with nameof, so change notification works. Nothing holds inbound quantity, and nothing says whether the figures came from an average or a detailed valuation. The same work brings a ValueCalculationMethod enum with Average and Detailed, and Product gains a Method property of that type. Product transaction rows also gain nullable QuantityIn and QuantityOut. So this entity should carry Method and QuantityIn as well.

I'll follow the existing pattern: private backing fields and SetProperty with nameof. QuantityIn is decimal? to mirror QuantityOut, because a null inbound quantity differs from zero. Method is non-nullable, so it defaults to Average, the enum's first value. The database mapping or migration probably needs a look to add the two columns. A test should check that each setter raises PropertyChanged with the right name, that values round-trip, and that a fresh instance has Method equal to Average.